The switch between a segmented control and arrow cycling for short choice lists (up to four labels) depends on measuring each label's width. It measures with the text helper's default size, not the size given for these labels, so some lists pick the wrong control. The choice should follow the text as it is drawn at 12 points, in both enum fields and option rows.

Two places make the same decision. For an enum field, the code turns up to four values into a segmented control when every label's measured width plus 14 fits within r.width divided by the label count; otherwise it steps through values with arrows that wrap. The option-row code does the same against cw, the control width (the smaller of CtrlW and half the row), and guards against a null list and null entries with `o ?? ""`. Both call Raldavex.Measure with only the string, so the width comes from whatever size Measure assumes. The shared text helpers are being reworked alongside this: parameters renamed (anchor to align, panel to fill, multiline to multi, numeric to digits) and the font-weight type moved under GalbeBex.UI. Relying on an implicit size is fragile, and it is probably not the 12 points the segment labels are drawn at.

The fix is to pass 12f to Measure in both checks so the fit test uses that size. I keep the rest of each condition as it is: the four-label cap, the 14-point padding, the null handling and the step logic. Since the two checks must agree, I update them together. Any other call to Measure that decides layout this way still needs a look. A test should cover a label set that fits at 12 points but not at a larger default size, and the reverse, and confirm the result is segmented in the first case and arrow cycling in the second. It should also cover a null option entry.